The main UI file still imports namespaces it no longer needs: the reflection helpers from the services layer, the old FlatStyle controls and the X16 collections. The file should build without depending on those assemblies, so that the project can drop them and keep compiling.

At the top of this file, in the needle.UI namespace, there are using directives for needle.Services.sopb.Reflection, needle.UI.Controls.FlatStyle and X16.Collections. Related types are now defined inside the project itself. These include AppointmentsSelected in needle.Appointments, the docking Content and ContentCollection types, and a Settings dialog built on PropertyGrid and plain reflection. So the file probably no longer references anything in those three namespaces. Keeping the imports ties it to assemblies we want to remove, or it fails to compile once they are gone.

I will delete just those three directives. I am not aliasing or stubbing them, because aliases would only hide a leftover dependency. The Db4o, Appointments, Controls, Editor, Docking, Forms and Security usings stay, along with the MessageBox and TabControl aliases. The body of the file still needs checking for any remaining use of a type from the dropped namespaces. A clean build is the real test.